On the outbound page, submitting after filtering or typing in the part box can ship stock from the wrong part. The submission has to act on the part whose text is in the box, the same part the stock display resolves to, so that nobody deducts stock from an unintended part.

Today OnSubmit takes _partCombo.SelectedIndex whenever it is non-negative and falls back to FindPartIndex on the text only when nothing is selected. That index is not trustworthy. The filter helper replaces the combo's items, so after filtering, index N in the combo probably points at something other than _parts[N]. The stock refresh already resolves the part from the text, which means the stock on screen and the part being submitted can disagree. I will make the submit path always use FindPartIndex(_partCombo.Text).

The code also writes the resolved index back to SelectedIndex, which is meant to make the combo show the resolved part and trigger a stock refresh. With the combo holding filtered items, that write can pick a different entry, so I am dropping it. The validation for an unresolved part (partIdx < 0), a missing warehouse, or a non-positive quantity does not change. A test should filter the combo until its item order differs from _parts, submit, and check that the batch of the typed part is the one that shrinks.